When the local data store is saved, the JSON file starts with a UTF-8 byte-order mark. Anything that reads it as plain JSON, such as other tools or parsers, can reject it or see stray bytes. The file should be plain UTF-8 with no BOM, and non-ASCII text must still be stored correctly.

Save in LocalApi serializes db to a temp file in DataPath using File.WriteAllText with Encoding.UTF8. It then swaps that temp file into StorePath, with File.Replace if the file already exists or File.Move if not. The static Encoding.UTF8 instance writes a preamble, so every saved store begins with the three BOM bytes. Passing new UTF8Encoding(false) keeps the encoding and drops the preamble. It also leaves the temp-file-then-replace flow and the cleanup in the finally block as they are. Stripping the BOM on read instead would leave the file itself non-standard for anything else that opens it.

Stores saved before this fix already have a BOM. Loading must therefore still accept one, and I need to check the load path for that. File.ReadAllText probably detects and strips it. Other writers, such as export files, may warrant the same treatment, but that needs a separate look. A test should save and assert that the first bytes of StorePath are not EF BB BF. It should then reload the store and confirm non-ASCII business details survive unchanged. It should also load a store that was written with a BOM.